Uploading two files whose names differ only by an accented character, such as "café.txt" and "cafè.txt", into the same folder leaves only one of them. Both should be kept as separate objects, because users with non-ASCII file names are silently losing files.

Local object ids come from Utils.GenLocalIdObject, which takes the MD5 of userId joined with the path. MD5 turns that string into bytes with Encoding.ASCII, and ASCII replaces every non-ASCII character with '?'. So "/café.txt" and "/cafè.txt" hash to the same id, and the second upload probably overwrites the first in the store. I could special-case or normalize names before hashing, but switching the encoding to UTF-8 is the direct fix. ASCII input encodes to the same bytes under UTF-8, so existing ids for ASCII paths do not change. Only ids for non-ASCII paths change, and the comment on GenLocalIdObject should say so.

Ids already stored for non-ASCII paths will no longer match the new ones. That may need a look wherever ids are persisted. For the test, I use MemDbProvider to upload é and è variants under "/". It should check that GetObjsByParentPath returns both names, sorted ordinally so the order is deterministic.